The storage collectors that build SQLite insert statements each quote their text values through a differently named helper. The file share report uses `jz`, while the queue and blob collectors use `AddText`, `ToJson` or `CleanString`. The names say nothing about what the helpers do, and there is no single place to check or fix how a value is quoted for SQLite. All collectors should go through one clearly named quoting routine, so that every report column (names, URLs, dates, keys, subscription details) is quoted the same way. Inserted rows should stay the same for ordinary values.

In this file, both the directory report and the file report build an `Insert Into` statement in a `StringBuilder`. The fields are share name, directory or file name, URL, last-modified date, storage account name, primary key, and subscription name and id. Each text value goes through `jz` before it is appended. The file report also writes `fs.iSize` unquoted because it is numeric. After the values, the code trims trailing `)` characters and appends the session index, timestamp and closing parenthesis. None of that layout needs to change. The order of the values must still match `Fields`, as the existing comment warns.

The need is consistency, not new behaviour. Across the collectors the same job, probably wrapping a value in single quotes and doubling any embedded quotes, is done under four names: `jz`, `AddText`, `ToJson` and `CleanString`. `ToJson` in particular suggests JSON encoding, which is misleading inside a SQL literal. I am moving every call site to one shared helper whose name says it quotes for SQLite. The resource group lookup also has more than one name (`ReturnResourceGroupName`, `GetValueFromResourceId`), and I am aligning those on a single id-parsing helper at the same time. I could keep `jz` and make it forward to the shared routine. I prefer replacing the calls directly, so that nobody has to chase an alias to learn how a column is quoted. Once nothing calls them, the old helpers can probably be deleted, but I still need to search the project for other callers first. The unused `GetQueues` wrapper in one queue collector goes for the same reason.

The main risk is that the old helpers were not quite equivalent. Before I switch, I need to compare `jz` with the shared routine. The points to check are how each handles `null` (`fs.strContentType` and `fs.strDirectoryName` could plausibly be null), empty strings, and embedded single quotes. If `jz` turned null into `''` and the shared helper produces `NULL` or throws, rows would change or fail. The dates are already formatted as `yyyy-MM-dd HH:mm:ss` strings, so they only need plain quoting. The numeric size column must stay outside the helper so that it is not stored as text.

Other collectors change in the same pass, including the classic and resource-manager queue collectors and the blob collectors. Their session timestamp strings also move to the shared helper, so the `[Status Recorded as on]` value is quoted identically everywhere. I will keep the order of the appended values exactly as it is in each file.

A test should build the directory and file insert statements from sample `fs` objects and assert the exact SQL text. One case uses ordinary values and should give output identical to what `jz` produced. Another uses a directory or file name containing an apostrophe, and that statement should execute against an in-memory SQLite table and round-trip the name unchanged. A third uses a null content type and pins whatever the shared helper emits. The tests should also confirm that the size column is still unquoted and that the session index and timestamp still close the statement correctly.